Client applications list every report a module declares as a task, including reports that exist only to back another task. The report's own configuration already says it should not be shown in clients. Those hidden reports should be left out of an application's task list, while other tasks and reports are still listed for the applications they name.

Right now TaskTypes gathers every type marked [Task] or [Report] and filters it through RunsIn. RunsIn only checks the [TaskConfiguration]: a type with no configuration, or one whose Applications contains the application, is kept. A report decorated with [ReportConfiguration] whose configuration class reports ShowInClients as false still gets through. That is why a backing report turns up as its own task. I'm putting the extra check inside RunsIn rather than adding a second Where in TaskTypes, because RunsIn is already the single point that decides whether a type belongs in an application.

The check reads ReportConfigurationAttribute off the type without inheritance. It creates its ConfigurationType with Activator.CreateInstance, casts the result to DefaultReportConfiguration and reads ShowInClients. A type without the attribute behaves as it does today. This assumes the configuration type has a parameterless constructor and derives from DefaultReportConfiguration; the test's ProxyReportConfiguration probably does, but that still needs a look. I'll also update the TaskTypes doc comment. The test module gets a BackingReport whose configuration returns false, and the test should show it is absent from every application's tasks while DeskReport and the pages remain.